The class that holds the shared static character references, meaning the character manager and the character view, is named with the single letter `c`. At every call site this reads badly. It is easy to confuse with a local variable, impossible to search for, and it says nothing about what it holds. It should be renamed to the descriptive name `CCharacter`, and every use across the game, tutorial, scene-manager, character and test scripts should be updated to match. Behaviour must stay exactly as it is. Only the name that code uses to reach the manager changes.

Right now every script that needs the current character goes through a static holder class literally called `c`. It exposes `_CharacterManager` and `_CharacterView`. The game scene calls `c._CharacterManager.myCharacter.comp` for the special animations "18", "20", "22" and "23", for the top-layer miss animation "21", and for pause and resume of the special animation speed. It also uses it for the ground height, position and rotation when the camera is reset, and for the heavy and light shader switch. The tutorial, the scene manager, `EachCharacter.Set_Quality` and the `Test` component all reach the manager the same way.

The problem is the name, not the behaviour. A lowercase single-letter class name looks like a parameter or a loop variable. It shadows nothing useful, and a text search for `c.` turns up noise everywhere. Giving it a real name makes it clear at each call site that a global character registry is being touched.

I could instead wrap access in a property or a singleton on `CharacterManager` itself, or pass the manager in. That would mean changing initialisation order and ownership in `SceneManager.CheckLoadCharacter` and `Test`, which assign the static field directly. It is a bigger, riskier refactor. A straight rename to `CCharacter` keeps the same two static fields and the same assignment points, and it matches the `C` prefix convention already used by `CGame`, `CMain` and `CInfoTableCharAni`.

Nothing about semantics changes. The null checks on `myCharacter` before playing "18" in the end-game paths and before resuming in `PHPDidGameExit` stay the same. So do the unguarded accesses elsewhere, such as `PHPDidDummyGameExit` and `ResetCameraTransform`. The shader logic keeps its condition: heavy when `p_bHigh` is set, light only when `INI.UseHighGraphic == 0`. I am not touching any of it. The one thing to watch is that the new name does not collide with an existing type. `CCharacter` is a plausible name for something in a character library, so I should check the project for that before committing. I also need to update the comment in `EachCharacter.Set_Quality` that mentions `c._CharacterManager` by name, so it does not go stale.

Every reference has to move in the same step, because C# will not compile with a dangling `c`. That covers this game-scene file, `TutorialScene`, `SceneManager`, `EachCharacter`, the `Test` component, and whatever other scripts still use the old name. Those probably include lobby or shop scenes that I should grep for. Unity serialises MonoBehaviour references by script GUID, not by class name. Since `c` is a plain class and not a component, no scene or prefab data should break. Still, I should confirm that no string-based lookup such as reflection or `SendMessage` targets it.

For verification, the main check is that the project compiles with no remaining references to the old class. Beyond that, a smoke run of the `Test` scene should show a female character created with ground height 0 at position (0, 0). A run through the tutorial should still grant the outfit only when the inventory is empty. In a game round, the miss animation should fire only once `_nMissAccumulate` exceeds `_nMissJudgment`. Pause and resume should restore the stored animation speed. Success or failure at the end should play "22" or "23" as before.